The user controls that open tabs, refresh the disk tree and handle the recycle bin all reach the main application window by casting `Parent.FindForm()` to a form type called just `i`. Nobody reading these controls can tell which window they depend on. Inside loops that also declare an integer `i`, the code is confusing and probably does not compile without the `BrameTo.` prefix. I want every place that reaches the main window to use the form's real, descriptive class name, with comments to match. Tab handling, tree reloads and navigation should behave exactly as they do now.

The current code in this control finds its hosting form through `Parent.FindForm()` and casts it with `as i`. It uses the result to reach `hgindex` or `main.HGIndex`. Through those it adds tab buttons to `pan_top`, wires the `ListBtn_*` handlers, sets `SelectList`, swaps background images on `pic_Version`, parents pages into `pan_Vdm`, and calls `TabClick`, `DiskTreeParReload` and `TreeLocation`. Even the comment in the reload path says the form "is cast to i". It works as a cast, but `i` tells a reader nothing about which window this control must live in. That comment is the only documentation of that requirement.

The name `i` also causes a real problem. In both tab-switching else branches, the code runs `for (int i = 0; ...)` loops and casts to the form type inside them. In some of those loops the cast is written `BrameTo.i`, presumably because a bare `i` there resolves to the loop counter, not the type. In the first else branch the cast inside the loop is still a bare `as  i`, which probably does not compile against an `int` local named `i`. A descriptive class name removes the clash completely. The loops can keep their counter, and the cast no longer depends on how it happens to be qualified.

I am renaming the form type to `HGMainInterface` and updating every cast site, not adding a helper property that wraps `Parent.FindForm() as ...`. The helper would be tidier, but it would change the shape of dozens of call sites in several files. Those include the BPM control that reaches `Platform.WFindex`, and other VDM user controls that read `ifhasbpm` or drive `hgindex`. That is a bigger change than the goal needs. A straight rename keeps each line's meaning identical and easy to review. Where the code already writes `BrameTo.i`, I keep the namespace qualification and only change the type name, so those lines still read the same way.

Behaviour should not move at all. The same form object is returned, and the same members are accessed in the same order. The `Session.Drive_Path != ""` guard before `TabClick`, the `ShowChildrenForm` true/false branching and the `Name`-based matching in `pan_top` and `pan_Vdm` all stay as they are. So does the `Substring` computation before `TreeLocation`. The `as` casts still yield null if the control is hosted somewhere other than the main form. This rename does not touch that.

Beyond this file, the class declaration of the main form and its designer partial have to carry the new name. So does every other file that casts to it. Those include the VDM controls that check `ifhasbpm`, open process-list tabs or call `TreeLocation` after publishing, and the BPM `Executive` path. I still need to search the whole project for any remaining `as i`, `(i)` casts or `BrameTo.i` references. I also need to check for any `typeof` or string-based lookups of the form, because a missed one would either fail to build or silently return null at runtime.

Verification is mostly a build plus a walkthrough, since these paths are UI-bound. The project must compile cleanly, including the loop bodies that previously relied on the namespace prefix. Hosted in the main window, opening a process from this control should still create one tab per `pic.Name`, or highlight and raise the existing one. Clearing and restoring the recycle bin should still refresh the index and the tree, and locating a file should still move the tree to the parent folder.